The hosted background service that refreshes doctor schedules and updates booking session status can bring down the entire clinic application. Both timer callbacks run without any exception handling. If one doctor's schedule generation fails, or ending sessions or sending reminders fails, the error escapes onto the timer's thread and ends the process. One bad doctor record should not stop schedule generation for the other doctors. The failure should be logged with enough context to find the cause, and the service should keep running so the next timer tick can try again.

There are two timer callbacks. refershDoctorsScheudles creates a scope, resolves IUserService and IDoctorScheduleService, and calls GenerateScheduling(user.Id, 60) for each doctor. It logs at the start and at the end. refershChangeBookSessionStatus is an async void method. It resolves IBookSessionService and awaits EndSessions, ReminderDayBefore and ReminderHourBefore in that order. Neither method catches anything. An exception thrown on a timer thread is unhandled and ends the process. In the async void case the exception is rethrown on the thread pool after the first await, so a flaky mail send or database call in a reminder is enough to kill the host. The current code also stops at the first doctor that throws, so every doctor after that one gets no schedule for this run.

The smallest fix is to wrap the body of each callback in a try/catch that logs through _Logger.LogError with the exception. I considered changing the async void into a Task-returning method, but the timer callback signature takes an object and returns void. That means something still has to absorb the exception at this boundary, and a try/catch inside the method is the clearest place to do it. I'll also add a short comment explaining why the catch-all is there, so nobody removes it later as noise. For the schedule loop, I'll put an inner try/catch around each GenerateScheduling call and log the doctor id as a structured property. One doctor then fails alone and the loop moves on. The outer catch still covers failures in creating the scope, resolving services and GetDoctors.

Edge cases: in the session status callback the three steps stay in one try block. If EndSessions throws, both reminder steps are skipped for that tick and run again on the next one. I'm keeping it that way rather than isolating each step, because that follows the order the steps already run in. The per-doctor catch means the "Completed" log line is written even when some doctors failed. The error lines are what tell that story. The `using var scope` declarations move inside the try block, so the scope is still disposed on both paths.

A test should pin three things down. A doctor whose GenerateScheduling throws must not stop the next doctor from being processed, and the error must be logged with that doctor's id. A throwing GetDoctors must be logged and must not propagate. A throwing EndSessions in the async callback must be logged rather than escaping. Related fire-and-forget async void helpers elsewhere, such as the email senders, now return Task and are awaited.